There is no test coverage for what happens when the user tries to unassign a detector through the analyzer while the device's maximum-children limit is already used up by unassigned components. The user should see the device's "cannot move to Unassigned" error and the GUI's unassign-failure message. The detector should stay under its repeater. Without a test, this refusal path can regress silently.

The analyzer's "set unassigned" option moves a detector out of its repeater into the unassigned group. The unassigned group is bounded by the device's MaxChildren system parameter. To reproduce the full condition, I register an extra SRD_O detector with no parent and set MaxChildren to 1. That fills the unassigned group, so moving _detector there has to be refused. I only add a test here. The production path (the device message AnalyzerErrorCannotMoveTo formatted with Unassigned, then the GUI's AnalyzerUnassignFailure) presumably exists already, and I still need to confirm that it fires in this order and does not throw or hang.

The test opens the analyzer from the detector's context menu and ticks setUnassignedCheck. It starts the run, answers OK to each message box, and closes the analyzer through BeginInvoke once Running goes false, so the dialog loop can finish. After that it answers the AskWriteProject prompt. The sequence of texts the user sees is the main thing to pin down: the cannot-move error, the unassign failure, the analyzer's own title (the form closing), and the save-project question. The handler has to skip the analyzer itself when answering OK, and it has to configure the analyzer only the first time it appears. The other half of the check is the model: _detector.Parent must still be _repeater. A refused move must leave the tree unchanged. I end with Disconnect(_form) as the neighbouring tests do.